The static Set helpers on the CMS wrapper classes (signer info, recipient info, signed data, enveloped data) call their parameters pBody and pNewBody, as if they handled a mail body. This misleads readers and IntelliSense. Give the parameters and locals names that match each class.

In mailCmsSignerInfo, Set takes a ref to the current instance and a new one. It disposes the old one if it is not null, assigns the new one to the ref, and returns it. The logic is fine, but the parameters are named pBody and pNewBody. That naming was probably carried over from a body wrapper, and the same wording appears in the recipient info, signed data and enveloped data classes in both the FrameworkEDI and FrameworkEDIx64 namespaces. I'll rename them pSignerInfo and pNewSignerInfo here, and use the matching type-based names in the other classes. Where a local repeats the body wording, such as pDispBody or pOldBody, I'll rename it too. Neutral locals like tmp and pTemp can stay.

This is a pure rename, so behaviour has to stay the same: null check, Dispose, assignment, return. One risk is callers that pass arguments by name, such as pBody: or pNewBody:. Those would stop compiling, so I still need to search the solution for them. Existing tests should pass unchanged. A small test could check that Set disposes the old instance and returns and assigns the new one.